In the code that builds the attack list, the variable holding the selected camp's stored best attacks has a cryptic name, `aaoton`, that says nothing about what it holds. Nearby code has similar opaque names. I want these renamed to descriptive Finnish names so the logic that decides which ghost checkboxes get checked is readable and easier to maintain. Behaviour must not change.

Right now the method sets a local list variable only in "best" mode (`rbSimuloitavatParhaat.Checked`), only when a camp is selected, and only if `aktiivinenOhje.parhaatHyökkäykset` has an entry for `aktiivinenLeiri.tunniste`. Otherwise the list stays null. Later, for each user control, `chkHaamuvalinta.Checked` is set when that list is non-null and holds an attack whose `kenraali` matches the control's general. The logic is sound. The name `aaoton` is the only problem, and its meaning is unclear. I'll call it `leirinParhaat` ("the camp's best"), since that is exactly what it holds. I'll update the comment that refers to it too, so the comment doesn't point at a name that no longer exists.

This is a pure rename. It touches only the declaration, the assignment, the use in the checkbox condition and the comment. The null check and the `Count(...) > 0` test stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example `ett`, `akssaalto` and the `bi` filter class with its `qf` method. Renaming a class or method means updating every call site, so the compiler is the main check. A quick manual test can confirm that ghost checkboxes still check correctly in best mode, and stay unchecked when no camp is selected or the camp has no stored results.